The scanner simulator's tests do not yet pin down two clean-cycle behaviours. A PaperPath clean run right after a ScanDecisionItem start fails with 0x2092 and leaves the session in the Error state, and acknowledging that error should bring the track back to IDLE. Roller cleans (MainRoller and FeedRoller) should take a timed clean of 5 seconds, while the other cycle types should finish sooner. Both need test coverage so regressions show up.

The existing clean-cycle test loops over each cycle type. It reads the matching Clean counters through reflection on ScannerDetail and checks that a CleanCycle run reports "[CleanCycleComplete]", then runs it again with the update flags set. It never looks at how long a clean takes, so the 5 s timed clean for rollers goes unchecked. I start a Stopwatch just before the first run and assert that the elapsed time is at least 5000 ms exactly when the type is MainRoller or FeedRoller. Comparing a boolean against the type test covers both sides in one line: rollers must wait, and the other types must not. Only a lower bound is checked, so a slow machine cannot break the roller case. A non-roller type that happens to run past 5 s would fail the test, though, which is probably unlikely.

The error path gets its own test. After ScanDecisionItem, a PaperPath clean should return error number 0x2092 (read through Session.Numbers), and Sci.GetState for the user should then report "Error". Completing with ErrorAck should return "Success", and the next status should show the scanner's ScanState as "IDLE". This fixes the recovery contract. The rest of the file stays as it is.